Sale receipts drop drug names when the "print RX" option (IsPrtRX) is on. If a drug's DrugType matches no entry in the goods-type list, no name line is printed, in both the plain layout and the "货品名称:" layout. The receipt then shows prices and quantities with no product name. The name should always print, with the type in brackets when one matches and on its own when none does. In the drawn (graphic) receipt, the per-item counters curLine and curWords carry over from one item to the next, so later items are laid out wrongly. Each item should start fresh.

With IsPrtRX on, both name-printing paths loop over Global.GoodsTypeList. The WriteLine happens only inside the branch where item.DrugType equals ni.Code, followed by a break. When nothing matches, the loop ends without printing anything, and the else branch (the plain name when IsPrtRX is off) never runs. So an unmatched drug loses its name line. I'll record whether a match was printed. After the loop, if none was, I'll write the bare name: GetString("GoodName", item) in the first layout and the "货品名称:"-prefixed form in the second.

I could restructure this to look up the type name first and then write one line with an optional suffix. That would be tidier, but a found flag keeps the existing loop and break untouched, so a matched drug still prints exactly the same line. The same fix is needed in a sibling print routine elsewhere in the sales module, which has the identical loop for both layouts. I want both to behave the same. If several types share a code, the first match still wins because of the break.

The graphic path declares curLine and curWords once before the loop over dgvExGoodsList's SaleInfo items and never resets them. Values left by the previous item therefore feed into the next item's layout, which is probably why later items come out wrong. Resetting both to zero at the top of each item iteration fixes this. I'll also correct the comment that says they are not reset.

Tests should check four cases. With IsPrtRX on and an unmatched DrugType, the name prints once without brackets in both layouts. A matched type still prints the name once with "(type)". IsPrtRX off is unchanged. In a graphic receipt with several items, the second item is laid out the same as it would be if printed alone.